To summarise a query part today, each caller has to assemble its own caption and icon source. There is no shared way to start a resource summary from a cube definition, its neighbouring query parts and resource properties. Captions should be brought up to date against the cube, icons should be consistent, and callers should not need to wire this up themselves.

The summary module currently registers the typed template builders and discovers the `ISummaryNodeComparer<>` implementations across assemblies. Nothing in it produces an `IQueryPartInfoProvider`, so the test had to mock one to get captions. The new info provider mixes two kinds of input. The cube definition, the query parts and the resource properties change with every summary, while `IQueryPartSummaryIconProvider` is a service. That means it cannot be an ordinary component that Autofac builds from the container alone. I will register a `QueryPartInfoProviderFactory` delegate. It resolves the icon provider once, when the factory is built, and the lambda closes over it. The lambda does not resolve from the component context itself, which may no longer be usable by the time the factory is called.

`RootQueryPartSummaryBuilder` then takes this factory. A null cube has to work: `GetCaption` then returns the stored caption unchanged. The test should resolve `IRootQueryPartSummaryBuilder` with attributed classes registered and pass a null cube and null resource properties. It should check the node type names and the member unique names. I still need to confirm that `IQueryPartSummaryIconProvider` is registered somewhere the container can reach.